In the view models, local booleans are named just `flag`, and numbers are named `num` or `num2`. A reader can't tell what these track without reading the loops that set them. They should get names that say what they mean, and behaviour must not change.

In this file, two blocks check whether PrioritySelectedSystem1Data and PrioritySelectedSystem2Data are still in systemList. Each one sets a local `flag` to true when a matching entry is found, then breaks out of the loop. If `flag` is still false after that, including when systemList is null or empty, the priority selection is cleared to null. The name tells a reader nothing about this. I'll rename it to `inList` in both blocks. That keeps the scan and the null/empty check exactly as they are. I could fold the loops into a shared helper or a Contains call, but that changes structure and would bring in equality semantics I'd have to check first, so a plain rename is safer.

The same cleanup applies to other view models: `flag` becomes `trunkSetsLoaded`, `constructed` or `orderFound`, and the frequency temporaries become `oldFreq` and `newFreq`. Each of these variables is block-local, so renaming it can't shadow or collide with anything. Behaviour stays identical. The existing tests for clearing the priority selection should pass unchanged, and they should show that a missing system is cleared while a present one is kept.